The works-control form cannot produce its generated RTF document and show it inside the main window the way other execution-project forms are meant to. Closing the form after edits also does not save them. Generating the document should open a single viewer, and closing should keep pending changes.

Right now this form only sets `modificado` to True when a text control changes. It has no routine that builds the XML with `montar_xml` and opens the resulting "_gen.rtf" in a `VisualizadorRTF.visualizadorRTF` child of `Me.MdiParent`. It also does nothing on close with unsaved edits. The sibling execution forms are getting the same two private routines, so I am copying that exact body. Generalising it into a shared base now would touch every form. `fichero`, `directorio`, `ruta_proxecto` and `form_visualizador` are probably members these forms already share. That still needs a check.

The routine closes any viewer that is already open before it creates a new one, so repeated generation leaves only one viewer. The path joins `ruta_proxecto`, the directory, `DirectorySeparatorChar`, the file name and "_gen.rtf". The close routine calls `grabar_datos` and `grabar_estado` only when `modificado` is set. It keeps the `envolvinte_compartimentacion` name used elsewhere, which is unclear for this form. It has no Handles clause, so I still need to check where, or whether, it is attached to the Closing event.

Tests should pin down three things. Generating twice leaves one viewer pointing at the expected path. Closing after an edit saves the data and state. Closing without edits saves nothing.